The choice deserializers in the OWL 2 XML reader handle a successful branch badly. When a branch matches, they return early without calling ObjectParsingEnd. The only time the end call happens is when no branch matched. The reader therefore sees a start for every parsed choice object but an end only for empty ones. Anything that tracks object begin/end pairing gets out of step. Every choice deserializer should close each object it opens, whichever branch is taken. Then start and end calls always come in pairs.

In this Deserialize, each alternative is tried in order: Class, Datatype, ObjectProperty, DataProperty, AnnotationProperty, NamedIndividual. When a member comes back non-null, the method returns it straight away. The existing comment even says the early returns skip ObjectParsingEnd, so only the no-match path reaches the closing call. The same pattern appears in the sibling choice types: the ObjectProperty/ObjectInverseOf choice, the NamedIndividual/AnonymousIndividual choice, the data property axiom choice and the class expression choice. The cause is simple. The end call sits once at the bottom, and every success path jumps past it.

I could restructure each method into a single exit, for example an if/else chain that falls through to one ObjectParsingEnd. That would touch the control flow of every generated-looking method and risk changing which branch wins. Instead I keep the early-return shape and the first-match-wins ordering. I call xr.ObjectParsingEnd(result) inside each success block, just before returning. That keeps the change mechanical and easy to apply the same way across all the choice files.

The no-match path still calls ObjectParsingEnd once and returns an empty choice. That choice still fails NonEmptyChoiceRequired on validation. I must make sure no path calls the end twice. Each success block returns right after its own call, so that holds. I also update the stale comments that describe the skip.

A test should parse one element for each alternative, plus one unmatched element. It should check that ObjectParsingEnd is called exactly once per Deserialize call, with the same object that was started.